Two script-reading blocks in the installer use misleading local variable names. In the uninstall path, the text read from the uninstall script is called MajOneText, and in the per-file processing loop the SQL script contents are called MessageText. Rename both so they say what they hold, making the uninstall and script-running code easier to read and maintain. Behaviour should not change.

In the uninstall block, a StreamReader reads the whole file into a string named MajOneText. That string goes to DataAccess.WriteSQL for Installer.InstallToCompany, the install record is then removed, and if NumberOfInstallations() returns zero the same text runs against "DYNAMICS". The name is unclear and says nothing about the content being an uninstall script. It probably came along when similar code was copied. In the loop over fis, each file's contents go into MessageText and are passed to WriteSQL for Company. The content is a SQL script, not a message.

I'll rename them to UninstallText and ScriptText. Both are locals declared inside their try or loop bodies, so all I need to do is update each use within the same block, and no callers are affected. I'm leaving the reading logic, the WriteSQL calls, the record removal and the installation-count check exactly as they are. I'm not switching to using statements or adding error handling either, so this stays a pure rename. There's no new behaviour to test. A build plus the existing install and uninstall runs should show it's unchanged.